The zone editor misbehaves in several ways. Switching to another zone can pop up spurious RSSI error messages and add undo entries even though the user changed nothing. The RSSI preferred and minimum checks reject valid negative values, and when they do they put back the wrong numbers. Editing the reacquire time rounds and overwrites the PTT timeout instead. Rejecting a failsoft value restores the wrong field. Loading a zone should be silent. The RSSI checks should treat the stored values as negative dBm levels, and each field's validation should only touch its own setting.

The zone-loading routine already follows a pattern: it detaches the change handlers for several controls (preferred site id, prefer-last-registered, power level), fills every control from the selected zone, then reattaches them. The numeric timer and RSSI controls are not in that list. So populating them runs numRoamDelayTime_ValueChanged, numReacquireTime_ValueChanged, numRssiPreferred_ValueChanged and the rest during a plain zone switch. Those handlers call frm.AddUndoList, round and write values back, or compare preferred against minimum.

The RSSI case is the worst. The controls are filled one at a time. numRssiPreferred can get the new zone's value while the stored minimum still conflicts with it, or the minimum handler can compare against a preferred value in an intermediate state. Either way, a message box thread starts and the control gets reverted. My fix is to add the ten numeric controls to the same detach and reattach blocks: roam delay, roam dwell, reacquire, PTT timeout, BSI wait, the two file-transfer timers, RSSI preferred, RSSI minimum and RSSI delay. I considered a "loading" flag checked inside each handler, but the file already solves this with detach/reattach, and matching it keeps things consistent. The comment about an empty Zones list still holds, because the reattach runs either way.

Second, the RSSI comparisons. The comment gives a minimum of -110 and a rejected preferred value of -115. So the values are negative dBm, but RssiMinimum and RssiPreferred are probably stored unsigned and read as large positive numbers. That makes the check wrong and puts back nonsense, or throws if it exceeds the control's maximum. Reading the stored fields as sbyte before comparing and before putting them back in the controls fixes both handlers. I'll check how the load routine fills these controls so it uses the same interpretation.

Third, the reacquire handler is a copy of the PTT timeout one. It reads numPttTimeOutTimer's Value and Increment, writes PttTimeoutTime, and resets numPttTimeOutTimer. It should use numReacquireTime and ReacquireTime throughout. If the value is not a multiple of the increment, it rounds down to the lower multiple, which matches the existing logic. The else branch, which I'm leaving alone, needs a look to confirm it stores into ReacquireTime and not the PTT field.

Fourth, in the failsoft handler whose else branch puts back FsDelayTime, the restore targets numFailsoftDwellTime. FsDelayTime belongs to numFailsoftSearchTime, so a rejected value leaves the search field wrong and corrupts the dwell field's display. I'll point it at numFailsoftSearchTime. The surrounding condition is worth rereading to be sure the pairing is consistent.

A test should check several things. Switching between two zones with different timer and RSSI values adds no undo entries and shows no message. Setting preferred to -115 with a minimum of -110 is rejected and the control shows -110's partner value, not a large positive number. A valid pair like -100 and -110 is accepted. Entering a non-multiple reacquire time rounds down, updates only ReacquireTime and leaves PttTimeoutTime and its control alone. A rejected failsoft entry restores the search control and leaves the dwell control untouched.